Pin group naming is computed by a helper that each view calls separately, so the same key logic is duplicated or reached awkwardly across files. The name derived from a pin group or pin definition should come from one shared place, so every view resolves groups to the same key.

Right now the view code calls a local GetPinGroupName in two places. One is while rebuilding pinGroupVisualizers, where the name is the dictionary key for reusing a rectangle from previousVisualizers. The other is when a pin's symbol resolves to an IPinDefinitionSymbol and I look up its visualizer. Another view builds PinAndOrderInfo for variadic dynamic pins using the same naming. If these callers can ever compute the name differently, a visualizer lookup quietly misses and the pin shows no group highlight.

I'll move the naming onto the pin group and definition types as an extension, and call it as pinGroup.GetPinGroupName() and pinDefinition.GetPinGroupName() at each site. I prefer that to copying the helper into every class. The old local helpers then go away, and the extension has to handle both the pin group type and IPinDefinitionSymbol. The null case, where the pin has no definition symbol, stays as it is. A test should check that a group and each of its definitions produce the same key, so lookups in pinGroupVisualizers succeed.